The online tests, the MIDI test helper and the command-line song launcher each seat the first local player by hand: they pick the Rewired player, create the analytics entity and set flags themselves. The result can drift from what the real main-menu keyboard join does. Tests and tools should put player one in the seat the same way the game does, so that what they exercise matches actual play.

Today OpenOnline in OnlineTests binds player slot 0 itself before it clicks "Online". If the slot has no RewiredPlayer, it assigns Rewired player 0, creates a player entity through Analytics.CreatePlayerEntity and marks the slot active. That copies by hand what the main menu is supposed to do on a press, and the Program launcher and MidiTests.Seat carry their own near-duplicates. Those copies are already inconsistent: the launcher sets SlotIndex, PrimaryPlayer and ChartIndex, and the test helper does not. Once the game's own join path is reachable as PlayerProfileMenu.JoinKeyboardPlayer, the launcher and Seat can call it, and the rest of the setup happens in one place.

For OpenOnline I am dropping the manual binding entirely rather than swapping in that call. Clicking "Online" should trigger the real keyboard join through the menu, so the helper only clicks and runs a frame. That makes the test prove the button seats the player. A test should check that after OpenOnline, slot 0 has a RewiredPlayer and an Entity and is active. I still need to confirm the Online handler actually performs the join.